Many files in the RobotStudioPaint UI project have leftover using directives that nothing in the file refers to. They clutter the code, hide which namespaces each file really depends on, and raise IDE warnings. Unused imports should be cleared across the UI layer without changing any behaviour.

In this file the using block still imports Xceed.Wpf.Toolkit.PropertyGrid, the UI.Panels namespace and UI.Simulation.UserControls. As far as I can tell, no type from these three is referenced in the body. The other UI files have the same kind of dead imports, including static usings such as the ResManager and CommandHandler ones. I am taking out only the directives that resolve to nothing in each file. I am not reordering or regrouping the rest, so the edit stays small and easy to review.

The main risk is removing a namespace that is still used implicitly. That could happen through an extension method, a type named in XAML code-behind, or a member reached through a static using. The compiler catches a missing type or extension method, so a clean build of the whole solution is the real check. Nothing else needs to change, and there is no behaviour here for a test to pin down.